Several identifiers in the Belbenor code carry misspellings that make the code harder to read and search. In the HDMI input layout code, the local that holds the 24p Sync combo box's tab index is named with a stray "r" (iSyncTabrIndex). Elsewhere, tab-index enums are spelled "TabIdex", and a speaker-pattern helper says "Saur" where "Surr" is meant. These names should be spelled correctly. Behaviour must not change at all: layout, tab order and speaker-pattern handling should stay exactly as they are. The only goal is names that read right and can be found by a normal search.

In the layout routine for the HDMI input group, I first read each combo box's TabIndex into a local: iHATSTabIndex, iSoundFieldTabIndex, iPassThroughTabIndex and the oddly spelled iSyncTabrIndex. When controls are hidden, the visible ones move up into the freed slots. The 24p Sync combo then takes the location and tab index of m_comboBoxInpHATS in case 0, or m_comboBoxInpSoundField in case 1. At the end, the locals are written back to the controls. The stray "r" breaks the pattern its siblings follow, and a search for "SyncTabIndex" misses it.

The fix is a plain rename within the method, since it is a local variable. I have to catch every use: the declaration, the two assignments in the switch cases, and the final write-back to m_comboBoxInpSync.TabIndex. If I miss one, the compiler fails, so nothing can slip through silently. I am not changing the control logic, the case numbering or the visibility checks against ModelInfo.IsHDDCS24pSyncEnabled. The same cleanup covers the other misspellings. Two classes have a private enum TabIdex, which becomes TabIndex, and CheckAndChangeSaurBackSpeakerPattern becomes CheckAndChangeSurrBackSpeakerPattern along with its caller. The enum named TabIndex now matches a common property name. Code inside those classes that means a control's TabIndex property will probably still resolve to the property. Still, each use near it needs a look to be sure it binds as intended. The XM comparison uses the qualified form (int)TabIndex.XM, which should resolve to the enum.

Because nothing changes at runtime, a new unit test adds little. What needs checking is that the solution still builds and that no reference to the old names remains. A quick manual pass should confirm that the tab order through the HDMI group is unchanged, with and without 24p Sync shown.